The headless harness has two gaps. When it is started with --stage, only the stage index is set, so that stage's level data is not loaded for the run. After a level is cleared, the state dump also never says how many stars the clear popup awards. The stage option should give a correctly set-up level, and the dump should report the stars earned whenever the clear popup is showing.

Right now, handling --stage sets MyInfo.Instance.m_nStage to the argument minus one and does nothing more. Whatever loads level data probably keeps whichever stage it had before, so the map no longer matches the requested stage. I'll call LevelData.LoadDataFromLocal with the new index right after it is set. That is the smallest fix, and it avoids depending on whether the scene reloads the data itself later. I still need to confirm that loading this early doesn't clash with the scene's own load.

For the stars, the dump already prints hinted squares. I'll add a line that runs only when an object named "ClearPopup" is active in the hierarchy and an object named "Sprite (Clear-Star)" exists and has children. The grade is instantiated as a child prefab of that sprite, so I take its last child, strip the "ClearPop-Level-" prefix and the "(Clone)" suffix, and print what remains. Checking activeInHierarchy stops a stale or hidden popup from being reported. A test should run a stage to clear and expect the star line, and should expect no star line when the level fails.